In the purchase bar, the player level info popup can only be closed. Its button for setting a victory message, the bar's start-setting button, and the victory message editor itself do nothing. The editor is not even grouped with its text box and sits visible from the start. Players should be able to open the editor, type a message, send it and close the editor, and to use the start-setting button as the game intends.

Right now the shop views wire only two things in the level info area. ShowPurchasePlayerLevelInfoButton is tapped to PushShowPlayerInfoPopupButton, and the popup's CloseButton calls Close. Everything else in PurchasePlayerLevelInfoPopup is inert. The popup's Show_InputVictoryMessagePopup and the purchase bar's StartSettingButton are plain methods on their components, so I can wire them with Buttons by name. The editor, EditVictoryMessagePopup, is a separate GameObject. VictoryMessageEditBox is not under it, so showing and hiding the editor would probably leave the box stranded. I'll parent the box to the editor.

The editor's two buttons, OnEditVictoryMessage and Hide_EditVictoryMessagePopup, live on the editor's transform. Their handlers are on the info popup, so I'll use the form of Button that takes a separate target object, not Buttons. That mirrors how the matching screen's EquipPopupHide gets wired. I'll deactivate the editor at the end so it starts hidden and appears only through Show_InputVictoryMessagePopup.

The header comment should mention the level info and its editor. A test should open the level info and then the editor. It should send text through OnEditVictoryMessage and check that the server keeps the message. It should also check that Hide_EditVictoryMessagePopup hides the editor, and that the box goes with it.